The GsaAPI object model can be set up in code, but several types give wrong values when their settings are read back. Time units are one case. The engine stores a medium or long time unit one step down, with value 0 meaning Second, but the public TimeUnit enum lists Millisecond first. As a result, setting the medium time unit to Second does not read back the same value. Members, load-panel elements, edge, node, grid and gravity loads, axial and gap spring properties, and output specification settings also need to round-trip correctly. Scripts depend on what they write being what they read.

Today the TimeUnit enum is declared as Millisecond, Second, Year. The engine's unit storage keeps a medium or long time unit one step down and uses value 0 for Second. Mapping an enum value straight onto the stored slot therefore shifts meanings. Second lands where the engine expects Millisecond, and a read brings back a neighbouring unit. I could add translation code in the TimeMedium and TimeLong accessors. The simpler fix is to reorder the enum to Second, Millisecond, Year, so Second is 0 and Millisecond is 1, and to leave a comment saying why. Anyone who reorders the enum later will then see the reason for this order.

Millisecond is not a valid long time unit. Assigning it to TimeLong should throw ArgumentException instead of storing something the engine reads back as a different unit. I still need to check that the accessor rejects it and that TimeMedium accepts both Year and Second.

The same kind of round-trip gap probably affects the other wrappers. Member.Type1D, LoadPanelElement's Property, Group, OrientationAngle and IsDummy, and EdgeLoad's constructor values with Case, AxisProperty, Direction and Edge all need to be checked. So do NodeLoad's Case and AxisProperty, GridAreaLoad and GridLineLoad's IsProjected and PolyLineReference, and GravityLoad's Factor.Z, which is reached through a nested object. For the springs, AxialSpringProperty and GapSpringProperty need Stiffness and DampingRatio. OutputSpecification should default OmitSummary to true and let ByCase and NumberOfForcePoints be set. Any of these whose accessors are wrong will need a fix in their own files.

The tests should pin down each of these read-backs. The existing element test should grow to cover Member and LoadPanelElement. A new test should cover loads, springs and output settings, including the TimeMedium round trip for Year and for Second, and the ArgumentException when Millisecond is assigned to TimeLong. I will also extend the sample program to print an edge load and an axial spring, so the read-back behaviour is visible outside the tests.